In SetMetersRanInThisLevel, the parameter is named `_meters` and the saved prior value is named `was`. Both names are unclear when reading the method. The names should state what each value holds, so the progress logic is easier to follow. Behavior must stay exactly the same.

The method saves the current metersRanInThisLevel into a local called `was`. It then sets metersRanInThisLevel to the larger of two values: the incoming `_meters` minus the current level's respawnPointLocation.x, or the stored value. Last, it bumps lastTimeMetersUpdated to Time.time only when the stored value actually grew. The logic is sound, but `was` reads like a leftover word rather than a value. The leading underscore on `_meters` is also unusual for a parameter in this method and adds nothing. I am renaming them to `meters` and `previousMeters`. I am not restructuring the Max call or the conditional assignment, because this is purely about readability.

A parameter rename does not break positional callers. Callers using the named argument `_meters:` would break, so that is worth a quick search. A test should pin down three things. Progress never drops when a smaller value arrives. The timestamp changes only on a strict increase. An equal value leaves lastTimeMetersUpdated untouched.